The mainForm setup is split into InitializeComponentPart2 through Part5. The names say nothing about which tabs or graphs each method builds, so finding where a control is laid out is slow. Each method should be named after what it sets up.

InitializeComponent creates every control. At the end of the pavementAnalysisTabPage setup, it calls InitializeComponentPart2, Part3, Part4 and Part5 in that order. The doc comment says the creation must happen first. Part2 lays out both design tabs, and Part4 starts by creating a ResourceManager and then sets costsNumCarParkingStallsTextBox read-only. The numbering only records the order of the calls, not what each one does. I rename the methods to InitializeDesignTabs, InitializeSpecsAndCostsTabs, InitializeRatesAndResultsTabs and InitializeGraphs. I infer the Part3 and Part5 contents from their neighbours and still need to confirm them.

The call order stays exactly the same, because later parts probably rely on controls and settings from earlier ones. I could instead merge everything into one method, but that brings back the unmanageable size. The summary comment in InitializeComponent changes too, so that it no longer names the old methods. Each partial file's method name has to match its call, and I need to search for any other callers still using the old names. A build plus a quick form load is enough to check that the layout is unchanged.